The workflow part of the roll's defect data (accepting and un-accepting defects, ignore zones) still uses the old nq-prefixed owner and lane-error types. The defect lists now hold the lane error type that the WPF controls library provides, so this code no longer fits the lists it works on. It should operate on that shared lane error type and on the renamed defect data owner. It should also be open to extension from other files, as the owner class now is. Adding a user ignore zone should hand back the ignore-zone type it actually creates.

The workflow class holds ignore zones, per-lane select and disable flags, and the accepted defects per lane. It moves defects between Parent.Defects[lane] and AcceptedDefects[lane]. Each move removes the entry from one list and inserts it into the other at FindIndex(t => t.DefectPosition < firstDefectPosition) + 1. Every lane-error local in those moves names nqLaneError, and the owner reference is typed nqDefectsData. The owner is becoming the partial DefectsData, and nqListLaneError is becoming a BinaryList<LaneError>. That leaves this class naming a type the lists no longer hold, and an owner class that no longer exists under the old name.

The direct fix is to retype the owner field and constructor parameter as DefectsData. Every nqLaneError local and List<nqLaneError> becomes LaneError, which comes in with a using for TubeWpfControls. I could keep an alias or a thin wrapper that converts between the old and new lane error, but that defeats the point. The controls and the data should share one instance per defect, so that accepting a defect moves the very object the presenters draw. The assignments from nqListLaneError to List<LaneError> rely on BinaryList<T> being a List<T>. The existing code already relies on that for the old element type, so it should carry over, but I want to confirm it compiles.

I also make the class partial, matching the owner. The owner gains a second file for saving and loading data and for the workflow file name. The workflow class probably needs the same room for its own file handling. Making it partial now costs nothing and avoids another signature change later.

AddUserIgnoreZone is declared to return nqUserWasteZone, but the body builds an nqUserIgnoreZone in a local. The return type should name the type that is actually created. Callers that stored the result as nqUserWasteZone need a look. It is unclear how the two zone types relate, so I will check each call site instead of assuming the old declaration still fits.

The ordering logic stays the same, including its quirk. FindIndex returns the first entry whose position is lower, and the insert goes right after it. When nothing is lower, the index is -1 and the insert lands at 0. For the ignore-zone batch moves, the whole batch goes in at the index chosen for its first element and keeps its own order. I only retype; the behaviour has to stay identical. LaneError must expose DefectPosition as a settable or readable double, as the ignore-zone filters and the inserts read it. The owner now builds LaneError with (lane, track, position) constructors, so the position is set at creation. The early returns when foundEntry is null are unchanged.

Other places referencing the old names must follow. That includes the owner's Workflow field and constructor call, nqListLaneError, and anything that reads _lastDefectEntry or the accept and un-accept return values. Tests should pin down four things. Accepting a single defect removes it from Defects[lane] and places it in AcceptedDefects[lane] at the expected index. Un-accepting does the reverse. An ignore zone covering several defects moves exactly those within Start..Stop inclusive, in batch order. AddUserIgnoreZone returns the zone it added. A check that the same LaneError instance appears in the destination list, not a copy, guards the shared-type intent.